When a scenario is saved with Save As under its own name and the write fails, the failure goes unreported. The program goes on as if the save worked, so the user believes the scenario is on disk when it is not. The user should be told, and nothing should be treated as saved.

In this branch the chosen file name matches scenario.Name, and the code calls scenario.Save(fd.FileName) but ignores the result. It then deletes the "~" temporary file, clears SourceFromTemporary and updates the tab name. If the save failed, that deletes the only recent copy and marks the scenario clean. The variable r is already in scope and seems to be used elsewhere in the method with a result type that converts to bool and carries a Text message. So I'll assign the result to r. If it is false, I'll show a MessageBox with r.Text and return false before any cleanup, which leaves the temporary file and the source flag alone.

I'll keep this to a plain check and message box. Other failure paths here probably report the same way, so I won't add exception handling. The rename branch probably needs the same check too; that is worth a look. A test should make Save fail in this branch and confirm three things: the "~" file still exists, SourceFromTemporary is unchanged, and the method returns false.